The check that validates an extension's arguments against its parameter schema lives inside the MCP verb. It covers required parameters, unknown arguments, JSON types, enums and filling in defaults. Extensions are now a shared concept with their own manifest, and other places need to validate arguments the same way without reaching into the MCP verb. The validation should sit in one reusable place next to the extension model. Its behaviour and error messages must stay exactly as they are today, so existing callers and clients see no difference.

Today `ValidateExtensionArgs` is an internal static on the `McpVerb` partial class. It deep-clones the incoming args, so the caller's object is never touched, and writes schema defaults into the clone. A default replaces a missing key or an explicit JSON null, and this happens before the required check, so a required parameter with a default never reports as missing. A required value that is absent, null or an empty string produces "'x' is required". Arguments with no object schema entry are reported as unknown, listing the expected names or "none", unless `additionalProperties` is a literal boolean true. Types may be a single string or an array. The enum is checked only when the type passes, so each argument gets at most one error.

The problem is where this code lives, not what it does. The extension manifest is now its own type with its own `Validate`, and argument validation belongs next to it so every host of extensions applies identical rules. Copying the method would let the two versions drift apart. Making other code depend on the MCP verb for a schema check ties layers together the wrong way. So I take it out of `McpVerb` and move it rather than rewrite it, keeping every branch and message word for word.

The method calls `TypeMatches` and `Describe`, which stay in this file for now, including the note that "integer" accepts a float within 1e-9 of a whole number. The relocated method needs those helpers, or equivalents that behave the same. I still need to decide whether they move with it or are shared, so integer handling and the "(got …)" descriptions don't split. I also need to find every caller of `McpVerb.ValidateExtensionArgs`, probably the extension_run and cache_query paths and maybe tests, and repoint them. Its `internal` visibility may need to change depending on which assembly it ends up in.

Tests should pin down the behaviour the move must keep. The input args object must stay unmodified. A default must fill in both a missing key and an explicit null. A required parameter with a default must not error. An empty string for a required parameter must give "is required". With `additionalProperties` absent, false or a non-boolean, an unknown argument must produce the "expected:" list, or "none" when there are no properties. A type array must accept any listed alternative. A value of the wrong type that also breaks the enum must produce only the type error. Default values must themselves be type- and enum-checked.